Once the connect screen is ready, the tutorial launch logic and the "loading ends" analytics event run again on every frame. When the tutorial is finished or skipped, the session counter keeps climbing and the analytics are spammed. Launch handling and loading-end tracking should happen exactly once per connect screen, and version info should also be set up only once.

Right now the ready branch of Update resets mConnectionWaitTime, calls LaunchTutorialV2 whenever TutorialController.Instance exists, and then calls WPAnalyticsManager.Instance.TrackLoadingEnds. It does this on every ready frame. LaunchTutorialV2 increments the session counter on each call until a restart branch sets tutorialRestartProcessed. Only its restart branches set tutorialRestartProcessed, so the finished and skip paths repeat indefinitely. The loading-end event also fires each frame no matter which branch is taken. Separately, the version-info block calls SetupVersionInfo without recording that it has run, so it is probably redone on later frames too. Setting mInitializedVersionInfo right after the call fixes that, assuming the surrounding condition checks it.

I could set the flag inside each branch of LaunchTutorialV2, but that misses the analytics call and is easy to break when new branches are added. Instead I return early from the ready branch if tutorialRestartProcessed is set, and I set it after tracking. A restart branch setting it first is harmless. mConnectionWaitTime still resets before the guard. The doc comment on LaunchTutorialV2 needs updating. Tests should check that the counter increments once and that TrackLoadingEnds fires once across many ready frames.